On Mono, pressing Left or Right in the list view jumps a whole column instead of moving the selection by one item. Left and Right should move one item at a time and stop at the ends, as they do on Windows. Otherwise keyboard navigation on Mono is inconsistent.

ListFormListView overrides ProcessCmdKey. The form's key handling runs there first, and Left and Right move the selection one item at a time. They are consumed even at the ends of the list. On Windows that works. Mono's ListView, though, handles Left and Right itself by moving a whole column before ProcessCmdKey ever sees the key, so our single-step behaviour never gets a chance. Reordering things inside ProcessCmdKey cannot help, because it is already too late. I'll override PreProcessMessage instead. It intercepts keys only on non-Win32NT platforms and only for WM_KEYDOWN. It builds keyData from WParam plus ModifierKeys. For plain Left or Right it calls ProcessCmdKey early and returns true if the key was handled. Everything else falls through to base.PreProcessMessage, and Windows keeps its current path untouched.

Because ModifierKeys is folded into keyData, modified arrows like Shift+Left don't match and still go to the base. A test with many items in a column layout should start at index 0 and send raw 0x100 messages through PreProcessControlMessage. It should pin Right to index 1, then Left to 0, then Left again staying at 0.